The server test setup builds far more scene than it needs. Besides the engine and its debug options, it loads a scene-load-data asset and creates a main camera, a tk2d UI camera, a tk2dUIManager and a fully wired TK2D object. Server tests should not depend on rendering or UI pieces that a headless server never uses. The fixture should be trimmed to what the server path actually needs: the engine inputs, the debug options and a TK2D object carrying its configuration file. That keeps the tests lighter and less fragile.

The setup lambda builds the engine. It fills the input files with the save-game, server, server-settings and scene-load-data text assets, then adds the four debug option components. After that it creates an orthographic "Main Camera" with a tk2dUICamera, a "tk2dUIManager" object and a "TK2D" object. That TK2D object gets its ConfigurationFile set and the camera added to its m_Cameras list. Most of this is client-facing: the camera and UI manager exist only so TK2D has something to render through. A server test probably has no use for them, and they tie the fixture to UI code that has nothing to do with what is being tested.

I'll drop the camera, the UI camera, the tk2dUIManager and the scene-load-data input. The MTLTK2D component stays, reduced to one line that creates it and assigns its configuration, because the TK2D game component registrar still runs right after. The configuration file is probably read during startup. I'll keep ServerErrors and SplitRegionOverride and the other DebugOptions fields. I'll also move the empty ScreenResolutionOverrides assignment so it sits after the split-region override; that changes nothing at runtime.

The risk is anything in MTLTK2D or the engine that expects at least one camera in m_Cameras, or expects JSON_SceneLoadData to be non-null. I need to check both before relying on this. The server tests in this fixture should still build the engine and pass with the smaller setup. A null-reference failure in TK2D initialisation, or in loading scene data, would show that one of these pieces is still required.